Asking for all point balances fails when the incentive service answers successfully but includes no details in its payload. Such a response should instead succeed with a total of zero points, so that callers do not treat an empty account as an error.

In the incentive domain service, the grouping labels are cleaned first: blanks are dropped and the rest lowered. Then it filters response.Payload.Details by those labels. When the payload carries only a summary, Details is probably deserialized as null. Calling Where on null then throws, so the success path never finishes. Where that exception ends up, whether in the error callback or somewhere higher, still needs a look. I'll coalesce Details to an empty list of BalanceDetail at that single point. The matching, the sumIfNoMatch fallback and the totalling then run unchanged over nothing. Fixing it once here is simpler than guarding each later use.

With no details, the total comes out as 0. That holds even with sumIfNoMatch true, because summing every detail of an empty list still gives 0. The test should make the host reply with a summary whose displayed_points is 7 and no details. It should call GetAllPointBalances for "Gold" with SumProperty.Available and sumIfNoMatch set to true. It should then assert two things: the response is successful, and Summary.DisplayedPoints is 0. That pins down that the computed total, not the server's summary figure, is reported.